The unit action wheel is hard to use with a gamepad. It lists only the active unit's cast abilities, and with a pad you cannot point at a button and choose it. Pad players need to hold the context button and see a wheel that offers moving, each cast ability and ending the activation, laid out around a circle. The stick should pick the entry it points at, and confirm should choose that entry. Choosing Move while aiming should go back to moving, and End Turn should finish the unit's activation. Without this, pad play cannot reach these choices from the wheel.

Right now ShowActionWheelForUnit builds the wheel only from the unit's OnCast abilities, and its callback assumes every entry is a UnitAbilityAction that it aims from the unit's square. UnitActionWheel puts one button per action into its container with no layout of its own. It closes only when an action is chosen or the secondary button is released, and it has no handling for gamepad navigation or confirm. So a pad player can open the wheel but cannot point at anything, and there is no way on it to return to moving or to end the turn.

I want the wheel to hold Move first, then the abilities, then End Turn. The buttons should sit around a circle starting at the top and going clockwise, at angle index times 2π over count. Navigation should map the eight-way NavDir onto the nearest button by rounding and taking the remainder by count, scale it up as the selection, and ignore Center. GamepadConfirm should invoke the selected button only when it is interactable, and KeyboardEscape should close the menu. Routing every choice through one UnitActionSelected method on ActivationController is cleaner than growing the lambda in the UI. That method can switch on ActionType: abilities aim, Move clears the aim and goes back to moving only if we are aiming and no sequence is running, and EndTurn skips both the move and the action.

Some edge cases matter. Move needs its step cost, so after the unit has moved its button must not be interactable, and confirm on it must do nothing. With four entries, pointing down must not pick something wrong. End Turn has no cost, so it is always usable. Whatever opens the wheel from the held context button and closes it on release lives elsewhere and probably still needs checking.

The test should follow a pad player through the whole flow. A press and release with no stick leaves the same unit active and returns to the Battle category. Stick right aims an ability, and stick up goes back to moving. A stick move plus confirm moves the hero two squares. After that the Move button is not interactable. Finally, stick left chooses End Turn, and the hero has no actions left.